Two region markers in this utility class still say "Evvitor Document Phase 2". Phase 2 is no longer a meaningful distinction. The label confuses readers who look for other phases, so the region names should simply read "Evvitor Document", matching how the feature is referred to now.

Inside the shared private methods region, two nested regions carry the label "Evvitor Document Phase 2". One wraps the helper documented as giving a null header cell to a property whose display name cannot be read, so the column count still matches. The other wraps AddPropertiesToArrayList, which takes an ArrayList, a list of EvvitorDocumentPropertyInfo, the list item and a type-handling callback. The "Phase 2" suffix is a project-stage label that no longer means anything to someone reading the code. I only rename the two region labels to "Evvitor Document". I leave the region structure in place rather than merging or removing it, because the grouping still helps readers.

Region directives are ignored by the compiler, so behaviour cannot change and there is nothing for a test to pin down. What remains is a quick search of the project for other "Phase 2" region labels, so the naming stays consistent everywhere.